The tick-scale element in the common instruments library saves and loads without its own settings. These are delta, font, inner, outer and label radii, label anti-aliasing, color and visibility, start and stop values, tick style and width. An instrument that is persisted and reloaded comes back with default ticks instead of the configured ones. Every configurable tick property should be stored with the instrument and restored on load. Values left at their defaults can be omitted. After loading, the element's geometry should match the restored settings.

Today this tick class has no persistence overrides of its own. Saving an instrument probably writes only what the base class handles, so none of the tick fields are kept: m_delta, m_font, the three radii, the label flags and color, m_startValue, m_stopValue, m_style and m_width. The ring and caption elements in the same namespace are getting the same treatment through WriteXML/ReadXML overrides on XMLPersist. I follow that pattern and do not invent a separate serializer, so the file format stays uniform across elements.

In WriteXML I call AddValue for each field except the font with the same default its property declares, for example Delta at 1f. That should let default values be skipped, though I still need to check how AddValue handles defaults. I then chain to base.WriteXML. ReadXML mirrors it with GetValue by ref. The font uses its current value as fallback. The TickStyle enum uses the returning GetValue overload with a cast, the same way the caption handles ContentAlignment, since a ref enum overload is probably not available. After base.ReadXML I call UpdateShape, because the cached geometry depends on the radii, width and range, and would otherwise stay stale.

The defaults in reader and writer must agree exactly. If they don't, an omitted value reloads as something different. The key names must also match between the two methods. A round-trip test should set every property to a non-default value, including a non-Lined style and a custom font, then save, reload and compare. A second test should check that a fresh instance with default values saves compactly and reloads to identical values.